The hash transfer options are broken: every property ignores what it is given. Skip flags always read true, BufferSize and SnapshotFrequencyMs always read zero, SnapshotHandler and CancelToken are always null, and SimpleHashOptions.Default is null. As a result, callers that copy a stream with a hash cannot turn length checks or seeking back on, cannot get progress snapshots, cannot cancel, and can get a null where a default options object is expected. Each property should return the value set at initialisation, and Default should return a real options instance.

Right now each accessor on SimpleHashOptions is a fixed stub. The getters for SkipLengthCheck, SkipSeekToBeginningBeforeStarting and SkipRevertToOriginalPositionAfterFinishing return true. BufferSize and SnapshotFrequencyMs return default. SnapshotHandler and CancelToken return null. Every init accessor has an empty body, so an object initialiser compiles but keeps nothing. The static Default getter returns null. The stream copy helpers that take these options therefore always skip the checks, read a zero buffer size, and never see a handler or token. A caller who leaves the options out and falls back to Default also gets null.

The fix is to back each property with its own field: _skipLengthCheck, _skipSeekToBeginning, _skipRevertToOriginalPosition, _bufferSize, _snapshotFrequencyMs, _snapshotHandler and _cancelToken. Each init stores value in its field and each getter returns it. Default returns _default. Those fields are probably already declared elsewhere in the class, and I need to confirm that, and confirm that _default is built with sensible values. I could turn these into auto-properties instead, but then the explicit [MethodImpl(MethodImplOptions.NoInlining)] accessors would go. The related hash algorithm class uses the same explicit field-backed pattern, so I keep the attributes and the shape the same. The using for GeneralShared.Extensions is unused here, so I drop it, as the sibling files do.

Edge cases come from what "unset" now means. Once the stubs are gone, an object initialiser that omits BufferSize leaves it at whatever _bufferSize starts as. If that is zero, the copy code may allocate an empty buffer or never advance, so I need to check whether the consumer falls back to a default size. An unset SnapshotFrequencyMs has the same question for the snapshot timer. The skip flags now default to their field values, probably false, which switches length checking and seeking back on for callers that used to get them skipped without asking. That change in behaviour is intended.

Tests should check that each property reads back what was set in the initialiser, including false for each skip flag and a handler and token that come back as the same instances. They should also check that Default is not null and that its BufferSize is usable by the copy helpers.